The block that picks a document's default agent uses cryptic local names, usrid and agn, which make the logic hard to read. Give these locals descriptive names so the code reads clearly, with no change in behavior.

The block sets the default agent. It takes the current person's ID from CBasePerson.GetCurrent(). If there is none, it falls back to the agent factory's default user ID, parsed from text, with "0" when the factory or its value is null. A positive ID is resolved through CPersonMgr.AgentFactory?.GetBiz, and anything else gives null. The result is assigned to Agent. The logic is fine, but usrid and agn are abbreviations that hide what the values are. The comment above the block already talks about "the current person's ID" and "no agent", so I rename them personID and agent to match that wording. The same kind of cleanup is going into sibling files, such as GetTaxFactor's parameters and the CanIdle local.

This is a pure rename. The null-coalescing chain, the greater-than-zero check, the assignment and the following InitializeDocDate call all stay as they are. The only risk is a clash with an existing identifier. The local agent differs from the Agent property only by case, which is legal in C#, but it is worth a glance. No new test is needed. Existing tests of default agent assignment should still pass, covering a current person, the factory default, and the zero or no-factory case.